The undo/redo code for swapping door, window and hole openings, and for moving wall points, is harder to read than it needs to be. In each opening-swap branch, every object to be cleaned up is first stored in a throwaway local (g0, g1) and then destroyed on the next line. In the point-move logic, the two wall lists returned for a point are named tem1 and tem2, which says nothing about which walls they hold. Please tidy these spots so the intent is obvious to the next reader, without changing behaviour.

The swap branches all follow one pattern. They fill a new DTO from the old door, window or hole data and build the "_3D" GUID string. Then they look up the existing 2D visual and destroy it, and look up the object named by that GUID with GameObject.Find and destroy that too. For default doors and windows (isGaiaDefault), the 2D visual comes from ShareMethods.GetSubGameObjectBySubName under AccurateDrawCreateGObj.current.accurateDraw2DParent. Otherwise it comes from ShareMethods.GetWinAndDoor2DGObj. Each lookup result goes into a local g0 or g1 that is used exactly once, by Destroy on the very next line. Those locals add nothing except noise and the chance of an accidental name clash inside the big switch-like method. I plan to pass each lookup straight into Destroy.

Nothing changes in what runs. The lookup still happens first, and Destroy still gets the same reference, null included. The order still holds: the 2D visual goes first, then the Find result. The branch on isGaiaDefault stays as it is, and so do the GUIDs passed to each lookup. For example, the default-door path still uses the plain doorDto.gUID rather than the "_3D" form, and the comments above those blocks still hold. I could factor the destroy-2D-then-destroy-3D pair into a helper, since it repeats across six branches. But the branches differ in which lookup they use and which GUID they pass, and a helper would hide that. Inlining keeps each branch self-describing and keeps this a pure readability change.

The second area is the point-move check for oldPoint1 and, in a nested block, oldPoint2. ShareMethods.GetWallsByPoint hands back two lists through out parameters. The code then reads the first list's walls by EndPointGUID and the second list's by BeginPointGUID, and measures the distance from the moved point to that far end. That tells me the first list holds walls that begin at the point and the second holds walls that end there. I want to rename tem1 to beginPointWalls and tem2 to endPointWalls in both blocks. The names should match that reading, and I should confirm it against GetWallsByPoint's parameter order before committing to them. Both blocks declare their own locals in separate scopes, so the same new names can be reused in each without conflict.

Every use has to follow the rename. That means the out arguments, the two AddRange calls into ___addOrRemoveWalls, the first foreach, and the foreach inside the isPointOut guard. Missing one would fail to compile rather than misbehave quietly, which is reassuring. The null initialisers stay, since the out call overwrites them anyway.

As for edge cases, GameObject.Find returning null and Destroy(null) behave the same whether or not the value sits in a local. If GetWallsByPoint could ever leave a list null, AddRange would throw both before and after. I am not changing that.

Since behaviour should be identical, a test only needs to pin the existing outcomes. Swapping a default door for a product door should remove both the accurate-draw child and the "_3D" object. The same goes for window and hole swaps in both directions. A point move that pushes the point past a connected wall's far end should still set isPointOut and still record the same walls in ___addOrRemoveWalls. Running those undo/redo paths once before and after should give identical scenes.